On a fresh install, the scene-change sound never plays until the player explicitly toggles sound on. A missing "sound" preference should count as sound enabled. An explicit "off" should still keep transitions silent. The tests should cover both cases without seeding the preference by hand.

ChangeScene plays its Sound only when PlayerPrefs.GetInt("sound") returns 1. GetInt without a default returns 0 for a missing key, so a new player who has never touched the setting gets silent transitions. The existing test ScoreThresholdSlidesTheNextPanelIn hides this because it calls PlayerPrefs.SetInt("sound", 1) before running. I'll pass 1 as the default to GetInt in the condition. I'm not writing the key at startup, because that would add a side effect just to get a default. The check stays at == 1, so any explicitly stored value other than 1, including 0, still means silence.

In ScoreThresholdSlidesTheNextPanelIn I'll drop the SetInt seeding, so it proves that the default now produces the "sound change" output. A new test, PanelSlidesSilentlyWithSoundOff, sets "sound" to 0. It runs the same frames and score sequence, asserts that the output is empty, and checks that gameState still becomes 1. This probably relies on PlayerPrefs being reset between tests, which I should confirm.